The progress methods in SingleSymbolQuestProgress cast both the numerator and the denominator to float in every division. Only one cast is needed to get float division, so the extra casts are noise. The arithmetic should be tidied with the returned values left exactly the same. Other files in the project probably get the same tidy-up.

The three division sites each cast both operands to float: CompletedMilestones over totalMilestones, SymbolCount over SymbolGoal, and the current-milestone symbol progress over its total. In C#, casting one operand to float already promotes the other, so the left-hand cast does nothing. I keep the cast on the denominator because it sits next to the operation that would otherwise be integer division. That also matches the comment about 0/0 giving NaN, which only holds for float division. Dropping the cast on the right instead would read the same to the compiler, but keeping it on the denominator applies one rule everywhere.

The results must not change, including edge cases. A zero milestone count still yields NaN, and a zero symbol goal still yields NaN or infinity as before. I'm not fixing those cases here. A test should check that partial progress, such as 5 of 10, still returns 0.5 rather than 0, so no integer division slips in.